The example request helper signs the operator in with no roles, so any code that checks role-based rights such as "CMLicenses_modify" always sees them as missing. Examples and tests need a way to run a request as an operator who actually holds chosen rights. Requests that name no rights should behave exactly as they do today.

At present BeginRequest calls Start, builds a fake HttpContext for a localhost request, and sets the User to a GenericPrincipal over a GenericIdentity for the login with an empty role array. Any authorization that goes through User.IsInRole therefore fails for every right. That makes it impossible to exercise paths that need something like "CMLicenses_modify". The simplest fix is to let callers pass the rights and hand them straight to GenericPrincipal as its roles. I'm making this a params string[] rather than a separate overload or a settable property. That way existing BeginRequest(login) calls still compile and still produce an operator with no rights, and new callers can just list the rights inline.

When no rights are given, params supplies an empty array, the same as today's new string[0]. A caller could pass null explicitly. I'd guess GenericPrincipal accepts null roles, but it needs a look. Call sites and tests that depend on specific rights probably need updating to pass them. A test should pin down that IsInRole is true for each passed right, false for one that wasn't passed, and that the no-rights call still leaves every right denied.